Several local variables in the Holtek memory formatting and basic-write routines have names that say nothing about what they hold. A count read from the INI "total" setting is called `ptr`, the same count in the write loop is `ub`, a setting string is `gett` or `temp`, a loop index is `ptr`, and the helper process is `p1`. This makes the code hard to read and review, especially where the same idea has different names in different methods. Please give these locals clear, consistent names. Behaviour must not change.

In `FormatBasicMemHoltek` the value parsed from the INI "total" key is stored in `ptr`. It is the number of entries to read into `WriteData`, not a pointer. Each entry string comes back as `gett`. In the write routine the count from `Native.Totallist` is `ub`, and the inner loop over `WriteData[6]` entries uses `ptr` as an index and `temp` for the setting string. The process started for "saving.exe" is `p1`. None of these names describes what the variable holds, and the same role is named differently from method to method.

I am going to use `total` for both counts, since that matches the INI key and the "0|total" label text. The per-entry string becomes `value` in both places. The inner index becomes `n`. Calling it `i` would clash with the outer loop variable in that method, and calling it `index` would reuse the name of the `Parallel.For` lambda parameter. The process becomes `saving`, after the executable it runs. I considered a broader cleanup, but renaming only keeps the change easy to check by eye.

The `(String)` cast on `parser.GetSetting` in the write loop does nothing. `FormatBasicMemHoltek` already assigns the result of `GetSetting` straight to a `String`, so it probably returns one. I will drop the cast. Renaming must not shadow anything. `total` in `FormatBasicMemHoltek` replaces `ptr`, which is declared next to `i, j, k`, and `value` is scoped inside the loop. I still need to check the rest of both methods for an existing `total`, `value` or `saving` local, because the compiler will reject a duplicate in the same scope.

The existing comments note that a "total" above 64 overruns `WriteData`, and that `topTitle.Text` is set only once. Renaming does not touch either issue, and each needs its own fix. Because this is a pure rename, a test should pin down unchanged output. For a fixed INI file, the bytes placed into `WriteData` and the title text should be identical before and after.